Alert dialogs and the privacy permission prompt built by the bootstrap code sometimes end up with no text on their buttons. When an alert or the privacy prompt is assembled while its hierarchy is still hidden, the OK, Cancel, terms and privacy link labels never get wired up. Setting their text later then fails or shows nothing. These button labels should always be wired, whether or not the dialog is visible when it is built. The player scene registration should also keep working now that the player scene builder's signature is changing.

The alert builder and the privacy prompt builder create each button with NewButton and then fetch its label with GetComponentInChildren<Text>(). That overload skips inactive GameObjects. Alerts are probably built under a parent that stays inactive until the dialog is shown, and in that case the lookup returns null. So alert.lblOk, alert.lblCancel, privacy.user_permission_terms_link and privacy.user_permission_privacy_link can silently stay null. privacy.privacypolicy_permission_button reuses alert.lblOk, so it inherits the same problem. I could activate the hierarchy during construction and deactivate it afterwards, but that is fragile and could fire OnEnable side effects. Passing includeInactive as true lets the lookup find the label whatever state the hierarchy is in, and it changes nothing for hierarchies that are already active. Each button holds a single Text, so there is no risk of picking up the wrong component.

The second part is the registration of "EVMETOR_Player". PlayerProgram.BuildPlayerScene is passed as a method group, and its signature is being changed elsewhere, probably to take an optional argument. A method with optional parameters no longer converts to the parameterless delegate that SceneManager.Register expects. Wrapping the call in a lambda keeps the registration compiling and calls it with defaults. "EVMETOR_Store" stays a plain method group because BuildStoreScene is unchanged.

A test should build an alert and a privacy prompt under an inactive parent, then assert that every label field is non-null and is the Text under its own button. The player scene should also still build when SceneManager loads it by name.